The test fixture builds its own dependency-injection container, registering the DbContext, every repository and the PLC, alarm, log and file-logging services by hand, and its comment claims this matches how the web program wires them. Nothing enforces that, so any registration added or changed in the web app can silently drift from what the tests exercise. The tests should resolve services from exactly the registrations the web application uses, only pointing the database at the test's own SQLite file, so the tests actually cover the real wiring.

Right now TestServices news up a ServiceCollection, adds logging, registers ApplicationDbContext on SQLite at _databasePath, adds the five repositories as scoped and the four infrastructure services as singletons, then builds the provider and runs DbInitializer.InitializeAsync against a scope. That list duplicates the web startup, so it can drift: a new service, a changed lifetime, or an options binding done in Program would not show up here. The duplication, not the list itself, is the real problem.

I want to reuse the web program's registration directly. The plan is for Program to expose a static ConfigureServices that takes a WebApplicationBuilder; the fixture creates a builder with WebApplication.CreateBuilder(), overrides ConnectionStrings:DefaultConnection with the test file's data source, calls ConfigureServices, and builds a provider from builder.Services without building or running the app. Not building the WebApplication keeps hosted services from starting and avoids binding ports. The connection string has to be set before ConfigureServices runs, since the DbContext registration probably reads it then. That key name is my assumption about how the web program reads it and still needs checking. I also need to confirm ConfigureServices is reachable from the test assembly (public, or InternalsVisibleTo) and that the test project references the web project. The Repositories, Services, TwinCAT and EntityFrameworkCore usings become unnecessary; Microsoft.AspNetCore.Builder and CyneFen.Web come in.

Edge cases: CreateBuilder loads appsettings from the test's content root, so other configuration may differ from the web app's; the PLC target settings probably need a look. Registrations in ConfigureServices that assume a running host could misbehave when only the provider is built. The tests should still pin down that the DbContext writes to the test's own SQLite file and that the PLC, alarm and log services resolve and behave as before.